The row-building method in GearTroopTable uses vague local names. A counter called `num` decides which rows get the alternating highlight, and a boolean called `flag` records whether an entry has already been put into the cache during the buff/debuff pass. Readers have to trace each use to learn what these mean. The locals should say what they are for, so the highlight striping and the caching pass can be understood at a glance. Behaviour must not change.

Today the method keeps `num`, starting at 0 and incremented only after a non-null item is instantiated, so `num % 2 == 0` marks the first, third and fifth real rows as HiLighted, and null entries don't break the alternation. In the loop over the source pairs, `flag` starts true. It turns false when the entry is cached because it passes `CheckHasbuff()` (if `isBuff`) or `CheckHasDebuff()` (otherwise). If it is still true afterwards, the entry is cached anyway. So `flag` really means "this entry has not been cached yet", and `num` is the index of the visible row. I'm renaming them to `rowIndex` and `notCached`. I'm also updating the existing comment about null entries so it refers to the new counter name.

I'm keeping the rename mechanical. I'm not restructuring the caching branches, even though every path ends up adding the entry, because reworking that logic would risk a behaviour change in a pure readability pass. The same kind of cleanup is going on in GearEquipment and GeneralImpl, where generic `array` locals become descriptive names. The names are local, so no callers are affected. A test, or a quick manual check, should confirm that the highlight pattern still starts on the first non-null row and alternates past null entries, and that the cache contents are the same as before.